Several legacy names in the cEnumB enumeration are standalone numbers when they should be aliases of a current member. _Pay, Charter2000, CustomFormat, GenericGLSDetail, Money, Prophet21, STIDetail, STISummary and YesICanDetail each have their own literal value. Code that checks for the current member misses values set through these old names, so the same export format or module can be treated as two different things. Each old name should resolve to the same value as its current counterpart, as neighbours like Accounts, CharterGL and Prophet21Acclaim already do.

In this enum, most alternate names are already declared as references to a canonical member. Accounts equals Payroll, CharterGL and TotalClient_Charter equal Charter, Prophet21Acclaim equals P21_Acclaim, and Vend_CSV equals SoftwareTechnology. A handful of old names still carry their own numbers: _Pay is 5, Charter2000 is 119, CustomFormat 136, GenericGLSDetail 146, Money 158, Prophet21 170, STIDetail 187, STISummary 188 and YesICanDetail 194. Those numbers are probably not equal to the members they are meant to mirror, so a Select Case or equality test on Charter will not match a value that came in as Charter2000. That causes the inconsistent behaviour.

I will point each old name at its canonical member by name instead of typing in the target's number. This matches the existing pattern in the enum and keeps the aliases correct if a canonical value ever moves. The mappings are _Pay to Payroll, Charter2000 to Charter, CustomFormat to Custom, GenericGLSDetail to GenericGLS_Detail, Money to MicrosoftMoney, Prophet21 to P21_Acclaim, STIDetail to SoftwareTechnology, STISummary to GenericGLS_Summary and YesICanDetail to YesICan. STIDetail and STISummary go to different targets, so I need to confirm that pairing is intended and not a slip. Other members such as Department, XP or Pyroll keep their literals.

The risk is that the numeric value behind each of these nine names probably changes. If any of them is stored in settings, files or a database, old saved numbers will no longer map to a name, so I need to search for persisted uses. Select Case blocks that list both an alias and its target would now have duplicate cases and need cleanup. A test should check that each alias equals its canonical member and that a case written for the canonical member catches a value set through the alias.